In the power-quality event details, Deviation and Notch Area do not follow the user's configured number of decimal places the way other numbers in the client do. They should use the default number formatting with the configured decimals, so event values look consistent.

The constructor formats Deviation and NotchArea through NumericFormatUtils.Format with an empty unit string, the configured culture and NumbersDecimalPlaces. Both calls also pass fixedNumberDecimalPlaces: false, which overrides the default decimal handling. The chart crosshair code calls Format either without that override or with positional arguments, so these two fields are the odd ones out. I will drop the named argument and let both values use Format's default behaviour with the configured decimal count. I think that default means fixed places, but I need to check Format's signature. If the parameter is being removed or renamed in the shared formatter, every other caller that passes it by name also has to change.

I keep the culture and NumbersDecimalPlaces, not PrecentageDecimalPlaces. Deviation and notch area are formatted without a unit, so the STD_PERCENT check used elsewhere does not apply here. The value from FindNotchArea may be NaN or missing, so I should confirm that Format handles that the same way under the default. A test should format a value such as a whole number and one with more decimals than configured, under a culture with a comma separator. It should then pin down the exact strings for both Deviation and NotchArea.